The TreeMeshes constructor builds its mesh parts with local variables named `list`, `gameObject` and `array`. These names say only what type each thing is, not what role it plays. That makes the loop harder to follow than it needs to be. The variables should be renamed to describe what they hold: the collected parts, each kind's prefab, and that prefab's renderers. Behaviour stays exactly the same.

The constructor loops over each tree kind from 0 to `_types.Count - 1`. For each kind it gets the prefab from `_types.Prefab(i)` and takes that prefab's world-to-local matrix. It then collects the renderers from `PrefabParts.Lod(gameObject, true)` and passes each one to `MeshParts.Add`, along with the kind index and the matrix. Finally it stores the accumulated list in `Parts` as an array. The only problem is readability. Names like `list`, `array` and `gameObject` make a reader reconstruct what each variable holds, while `parts`, `prefab` and `renderers` line up with the existing comment and with the `Parts` property.

I'm limiting this to renaming locals. Control flow, arguments and their order stay identical, so there are no new edge cases. The `worldToLocalMatrix` name already describes its value, so I keep it. Nothing outside this method refers to these locals, so no callers change. No new test is needed. Any existing test that checks `Parts` for a set of tree types should give the same results after the rename.